The debugger cannot tell whether the source file it shows matches the one a module's symbols were built from, because managed symbol documents do not carry the source hash that portable and native PDBs record. Documents should expose that hash, or nothing when the symbols hold none. Then a mismatched or edited source file can be detected.

Right now the portable PDB reader turns each DocumentHandle into a Document that holds only its SymbolUrl, built from the document's Name. The document's Hash blob is never read, so the checksum the compiler stored is lost even though the metadata has it. The document interface in Debugger.Common.ManagedSymbols needs a nullable Checksum property. Every implementation then has to supply it: this reader, the unmanaged-symbol document, and the test stub in BreakpointBindingTests, which can return null.

In this reader I set the checksum once, when the Document is created, using an init-only property. That keeps the constructor as it is and keeps the value fixed after creation. A nil Hash handle maps to null rather than to an empty array, so "no hash" means the same thing in both readers. The native reader treats an empty checksum as null for the same reason. I'm not storing the hash algorithm. A test should check that a portable PDB gives back the compiler's hash bytes and that a document without a hash gives null.